Importing Industria 4.0 data into a job does nothing today. The query that should read a job's sensor registrations is empty, so the load fails with a read error and no rows come back. What is wanted: for each sensor, the total energy use and the total recorded hours over the job's finished registrations. That is what lets those costs reach the document.

Right now GetLoadDataToImportQuery returns String.Empty whatever job code it is given. The sibling query builders for the existence check and for the update to Acquisita are empty too, so all three fail the way any empty command would. I'll write the load query to match how log_industria_40 actually stores data. Each registration is a token with many rows. Each row carries a cumulative sensor counter and a timestamp. So per token and sensor, use is MAX minus MIN of log40_contatore_sensore, and duration is DATEDIFF in seconds between MIN and MAX log40_timestamp, divided by 3600.0 so it stays fractional. Those per-token figures are then summed per sensor and joined to sensori_industria_40 for the description and ris40_cod, ordered by sns40_cod. Summing the raw counter range across all rows would be wrong: it would count the gaps between registrations. Only rows with stato FineRegistrazione count, so in-progress ones stay out. The job code goes in through ToSqlString(true).

Nothing in these tables holds a unit price, so PrezzoUnitario reads as 0, and I'll say so in the doc comment. The existence query and the Acquisita update get filled in alongside, filtering on the same job and state. A test should cover two finished tokens plus one still running. It should check that per-sensor sums, e.g. 34.5 and 2.25 hours, leave out the running token. It should also check that a job with only running registrations yields no rows, and that only the finished rows move to Acquisita.